In the map viewport smart panel, choosing the Layer view type shows no way to pick which layer the viewport should focus on. Users can't set the target layer from the panel. Layer view should show a layer-name editor, as Element view already does.

Right now UpdateViewEditors removes the previous view editors and then branches on the view type. Custom gets center X and center Y editors. Element gets a layer name editor plus binding fields. Layer and All fall through with nothing extra, and the doc comment says so. But a Layer view is pointless without a layer name, so the gap is a missing branch, not a design choice. The fix is an else-if for ViewTypes.Layer that adds one editor, using ViewportViewLayerLabel and designer.LayerNameProperty.Name. That is the same label and property the Element branch uses, so I'm not adding anything new.

I'll update the summary comment so it matches. Another smart panel builds the same editors with a switch statement and has the same gap, so it needs a matching Layer case and its comment fixed too. A test should check two things. Switching to Layer shows exactly one layer-name editor. Switching back to All or Custom removes that editor, through _currentEditorControls.